The invoice edit view needs a working "Finanzbuchhaltung" tab. For a finished invoice it should show the invoice's journal bookings and its payments, each with their bookings. These bookings are only for display: viewing them must not store any journal rows. Today the tab is not wired up to the invoice being edited, so it cannot show anything.

During setup, the invoice edit view fills its selectors and calls Init on its sub-controls: text positions, delivery-note positions and payment control. It then builds the position controller on DatamanagerRechnung. The finance info control is never connected to that data manager, so it has no access to the current Rechnung or its Zahlungen. The Zahlstelle lookup is also never filled. It sits outside the loop over selectors, so it needs its own Fill call next to it. Otherwise its lookup values stay empty.

I give the finance control the view's DataManager rather than a copy of the invoice. That way it always follows the currently loaded entity, and when it drops its temporary bookings that happens on the same object. A test should load a finished invoice that has a part payment and select the finance tab. It should check that the booking amounts sum to TotalNetto and that the 40 payment has matching journal positions. Switching back to another tab should leave RechnungsJournalpositionen empty, no dialogs should appear, and the journal table counts should be unchanged.